Custom actions never react to the bus messages they are configured for. An enable condition does not match an incoming message even when its source, destination and data bytes are identical. A matching disable condition also fails to block the action. Conditions should match on the actual byte content of the message, and a matching disable condition should keep the action from running. Without this, configured custom actions are effectively dead or cannot be suppressed.

Both condition queries compare the message data with `==`. Data is a collection, probably a byte list since other code calls `Data.Count`, so `==` compares references. The configured condition's message and the incoming message are different objects, so the equality never holds even when the bytes are the same. As a result, enable conditions never become true. The disable branch has a second bug: on a match it sets `ConditionIsTrue` to false. The later check that clears `Enabled` therefore never sees a true disable condition from this method, and its ConditionIsTrue is true only if set elsewhere. The intent is the reverse: a matching disable message should set it true so that `Enabled` gets cleared below.

I'll switch both queries to `SequenceEqual`, so order and length both have to agree and extra or missing trailing bytes do not match. The queries already use LINQ, so this fits without a hand-written loop or an overridden `Equals` on the message type. I'll set the disable condition to true on a match and rewrite its comment to say so. `SequenceEqual` throws if either `Data` is null. Messages without data are probably rejected when the action is built, but that still needs a look. A test should check three things: an enable condition fires for a separately constructed message with equal bytes, it does not fire when the bytes differ, and a matching disable message clears `Enabled`.